On the DESFire form, leaving the file size or file number blank makes the add, delete and get-attribute actions either crash or quietly do nothing. Users should get a clear message instead. Also, "Get files" should preselect the first data file, even when a value file comes before it.

Right now the add-file handler calls UInt32.Parse on the size text, so an empty box throws. btnDelFile_Click passes an empty cbFileId.Text straight to Convert.ToByte. The get-attributes handler has a bare catch that swallows every error, so the user sees nothing. When the file list is filled, the code selects an entry only when i == 0. So if index 0 is a value file, it is skipped, and no data file gets selected even though the combo has items.

My plan is to use TryParse for the size with "Please enter the file size!" and to give delete an early guard, "Please select the file number!". The silent catches will show ex.Message, and the app-creation parsing moves inside its try. For selection, I'll key off cbFileId.Items.Count == 1 instead of the loop index. The test should check each message text, check that get-attributes raises exactly one box, and check that "03" is selected after a value file is created first.